The GameClient class has collected several duplicate names for the same state, such as TipPanel, which is just another name for PartyMenu. The chat tab screen still reads and writes GameClient through these old alias names. This covers the footer height, the line height, the tip panel, the layout mode pair, the main screen, the icon-hidden check, the language index and key release. The aliases are being retired so that each piece of state has one name. The chat screen needs to use the canonical members so it keeps compiling and behaves exactly as it does today.

ChatTabScreen depends on GameClient in many places. Its layout code clamps PanelHeight so there is room for FooterHeight plus 10 pixels. On the non-desktop path it also raises PanelY by half of FooterHeight. VisibleRows, every scroll range, every scroll step and the draw loop all multiply or divide by GameClient.LineHeight. The tab-selection handlers walk GameClient.TipPanel.Entries to switch off matching notices. The Up, Down, Left and Right handling calls GameClient.ReleaseKey. ApplyCrouchPose sets LayoutModeX and LayoutModeY to 2. The input-box callback calls MainScreen.StartIdle(). The tab icon is gated on IsIconHidden(), and its frame is picked from LanguageIndex.

GameClient is being cut down to one name per field. The TipPanel property over PartyMenu goes away, along with some other wrapper properties over MainMenuTabs, SecondaryMenuState and MainGameScreen. The other chat subclasses, ChatWindow and ListMenu, are moving to ButtonHeight, ClearKeyDown and MainGameScreen at the same time. Once GameClient drops its aliases, ChatTabScreen stops compiling unless it moves too. So I am pointing each use at the canonical member: FooterHeight becomes ButtonHeight, LineHeight becomes LineScale, and TipPanel becomes PartyMenu. LayoutModeX and LayoutModeY become PoseGroup and PoseFrame, MainScreen becomes MainGameScreen, and IsIconHidden becomes IsInFrozenState. LanguageIndex becomes ServerRegion, and ReleaseKey becomes ClearKeyDown.

I could keep the aliases in GameClient and leave this file alone, which would be less churn. That would defeat the cleanup, though, and the sibling screens are moving to the canonical names at the same time. Rewriting the call sites is the only way to end with a single spelling. I will also update the comments that quote "LineHeight 13" so they say LineScale and stay accurate.

The rename has to preserve behaviour, so I need to confirm that each old name really resolves to the new one before swapping it. TipPanel is plainly a get/set over PartyMenu. For the others I still need to check the GameClient members that are collapsing. The one I am least sure of is LanguageIndex against ServerRegion. The draw call already picks frame 3 whenever ServerRegion is non-zero and uses iconFrame only when it is zero. If LanguageIndex is a separate field, reading ServerRegion instead would always give frame 0 in that branch. That would change which icon appears, so I have to verify it is an alias before treating this as a pure rename. LineScale needs the same care. ChatWindow and ListMenu divide by RowHeight, not LineScale, so I cannot assume those values match. I only need LineScale to equal what LineHeight returned.

Some things must stay exactly as they are. The loop bounds differ per handler: some start at index 1 and one starts at 0. The channel codes 6, 3 and 2 stay as they are. The clamps to 0 or 1 on MaxLevel keep their differing floors. None of that changes here, and the arithmetic stays the same with only the member name swapped. Other subclasses or callers may still use FooterHeight, LineHeight or ReleaseKey and will need the same treatment. A search of the project for each retired alias should find them all.

For testing, the main check is that the project builds after GameClient drops the aliases. Beyond that, the panel bounds should be the same for a fixed screen size. The comment gives one example: a 200 px screen with a 20 px footer clamps 194 to 170. VisibleRows, MaxLevel and the one-line scroll step should match the values from before. The selected-tab notice toggle should still clear the matching PartyMenu entry. Pressing an arrow key should still move exactly one tab or one line, because ClearKeyDown releases the key right away. I would also compare the system tab's icon frame across ServerRegion values to rule out the LanguageIndex concern.